Loading a password-protected legacy AML3 task only works if the task reader is a `TaskSerializer` underneath. The legacy loader should rely only on the `ITaskReader` contract, so encrypted and plain tasks load through the reader it actually creates, without fragile or redundant casts.

In the legacy loading path I open an `ITaskReader` as a new `AML3TaskSerializer` in three places. Outside the encrypted branch I cast the result of `Deserialize` to `Task`. In the encrypted branch I go further and cast the reader itself to `TaskSerializer` to call `Deserialize` and `DecryptAML`. That second cast ties decryption to one concrete class. If `AML3TaskSerializer` is not, or stops being, a `TaskSerializer`, the encrypted read fails with a cast exception instead of decrypting. The casts on the returned value are probably just noise.

The fix is to call everything through the interface and drop all the casts. That depends on `ITaskReader` already declaring `Deserialize` as returning `Task` and also declaring `DecryptAML`. I expect it does, since nothing else should need to change, but I'll check it before building. The alternative is adding a type check before the cast, which would only hide the coupling.

A test should load an encrypted AML3 task with the right password and confirm the decrypted task comes back. It should also confirm that plain tasks, and the path that calls `RemoveManagedTaskProperties`, behave as before.